When the subscription request to the device fails, the module still reports the session as up. That happens both when the device answers with an error status and when it is unreachable. The session state should drop to down so the control program knows the connection isn't live.

In StartSubscriptions, after SendAsync returns, the code calls SessionStatusEvent.UpdateSessionState(true) right away. It never looks at the response status, so an HTTP error like 401 or 500 still reads as a live session. When the request throws, for example because nothing answers at the address, the catch only logs the message through ErrorLog and CrestronConsole. The status keeps whatever value it had before. So a session that was up earlier never gets reported as down.

My plan is to call EnsureSuccessStatusCode before the state update, which turns a bad status into an exception. That way both failure paths end up in the same catch, and I don't need a separate status check. In the catch I clear SessionUUID so a stale id isn't reused, and I report false. The test should point a module at an address where nothing listens, start the session state at up, call StartSubscriptions, and check that it ends at down.